Several test classes each carry their own private copy of the same poll-until-true helper. MeetingAudioHubTests has `Until` and RecordingTests has `WaitFor`. Each copy polls up to 200 times with a 10 ms delay and then asserts. I want these tests to use one shared wait helper with an explicit timeout, so the waiting behaviour is defined in one place and is easy to read at each call site.

Today MeetingAudioHubTests defines a private static `Until(Func<bool>)` and RecordingTests defines a nearly identical `WaitFor`. Both loop while the condition is false, for at most 200 iterations, with a 10 ms `Task.Delay` each time, and then `Assert.True(condition())`. That gives a hidden budget of roughly two seconds that nothing at the call site states. The two copies can drift apart, and a reader has to find each one to learn how long a test will wait.

The test project probably already has a shared helper, `DesktopHost.Until` in the `MeetingControl.Tests.Jobs` namespace, which takes a `seconds` argument. Its internals still need a check, in particular whether it asserts on timeout the way the local copies do. If it only returns, a wait that expires would no longer fail the test. I'll add the using, delete both private helpers, and pass `seconds: 2` at each call so the waiting time stays close to the old budget.

The assertions that follow each wait stay as they are: the frame sequence check, `a.Count` staying at 2, and `recorder.IsRecording` being false. They keep pinning down the actual behaviour.